Adding a new component or refreshing the project tree also forces the component being edited to be committed. This ties a save side effect to actions that should only create an item or redraw the tree. It can push stale or unwanted editor state into the project. These actions should leave the edited data alone.

Right now the method that creates a component first checks the component limit. If the limit is hit, it shows "MainForm_TooManyComponents" and returns null. Otherwise it calls CommitComponent, creates the component and gives it a numbered name. ShowProject also calls CommitComponent before it clears and rebuilds tvProject. ShowProject is a display refresh, so a commit there runs every time the tree is redrawn. That includes, probably, right after m_project has been replaced or reloaded, when the editor may still hold the previous object. A commit at that point could write old editor contents into the wrong place, or raise validation prompts during a plain refresh.

I drop both calls. Committing then happens where editing actually ends, not as a hidden step of create or redraw. I could instead make CommitComponent itself defensive, but that keeps the side effect tied to unrelated operations. I still need to check every caller of ShowProject and of the create path. Anything that relied on the implicit commit, such as saving or a selection change in the tree, must commit on its own, or pending edits to the current component could be lost. Tests should check three things. Rebuilding the tree leaves the project unchanged. Loading a project does not modify it. Adding a component while another is being edited does not lose that component's edits once the selection moves.